In the property grid's two-component vector editor, a user has no way to say a component has no value. Clearing the X or Y text box should set that component to NaN, an explicit "unset" value, instead of running empty text through the numeric parser.

Right now SetUpValue always calls _p.Parse on txtX.Text and txtY.Text. It casts _p.ValueHolder.NumVal to float for _value.x and _value.y, then writes _p.GetDisplayValue() back into the box. An empty box still goes through the parser. What the parser does with empty input still needs a look. Probably it gives zero or keeps an older value, so the user can't leave a component undefined. The summary that follows talks about merging components that differ across a selection, which makes a "no value" state for each component likely useful.

I'll check each box on its own. If the text is empty after Trim, I set that component to float.NaN and skip the parse. I also leave the text box alone, so it stays blank and doesn't show a reformatted value. Whitespace-only input counts as empty. Non-empty input keeps the current path. Tests should cover a blank X with a numeric Y, the reverse, both blank, and input that is only spaces.